The generated hook classes under the `On` namespace sometimes write Unity types with a partial name, such as `Unity.Jobs.JobHandle`, `Unity.Collections.NativeArray<...>` or `Unity.Collections.Allocator`, while most other types in the same declarations are rooted at `global::`. Inside `namespace On`, those partial names can bind to a nested `On.Unity...` namespace or type rather than to Unity's real types. The hooks then fail to compile, or the reflection lookups miss their targets. Every reference to a Unity namespace type in the hook delegates and their `Type[]` lookup arrays should resolve to the real Unity type, whatever else ends up under `On`.

The hook declarations in this file live in `namespace On`, and most of their parameter and return types are already written in fully rooted form: `global::GrassChunk`, `global::Unity.Mathematics.int2`, `global::UnityEngine.Color32`. A few are not. `orig_Dispose`/`hook_Dispose` return and take `Unity.Jobs.JobHandle`, and `orig_GetPixel`/`hook_GetPixel` take `Unity.Collections.NativeArray<global::UnityEngine.Color32>`. `orig_Copy`/`hook_Copy` take `Unity.Collections.Allocator`. The two constructor hook pairs for `GrassChunk` take `Unity.Collections.NativeArray<global::Landfall.WorldGen.GrassPixel>`. C# resolves a dotted name by searching outward from the enclosing namespace, so inside `On` a bare `Unity` binds to `On.Unity` if any such namespace or type exists, before it ever reaches the global `Unity`.

That lookup is probably the real failure. Hook classes for types that sit in Unity's own namespaces would naturally be emitted as `On.Unity.Something`. Once one exists, every partially named `Unity.Jobs` or `Unity.Collections` reference here stops resolving, or resolves to the wrong thing. The fact that `Unity.Mathematics` is already written with `global::` throughout suggests the same problem was hit there, and these spots were simply left inconsistent.

The fix I want is to root each of these references at `global::`, matching the convention the surrounding declarations already follow. I could add a using alias for `Unity` at the top of the file, but that only moves the ambiguity, and it would differ from how every other hook file spells types. I could also rename or move whatever might sit under `On.Unity`, but the hook namespace layout is shared across many files and callers depend on it. Qualifying the names touches only the types and leaves signatures, delegate names and behaviour unchanged. `global::Unity.Jobs.JobHandle` is the same type `Unity.Jobs.JobHandle` meant when it resolved correctly.

The same names also appear outside the delegate declarations, and those have to agree. The event accessors look up their targets with `GetMethod` and `GetConstructor`, passing `Type[]` arrays built from `typeof(...)`. `GrassChunk`'s constructors and its `Dispose(JobHandle)` overload are found this way, as are `ExtSpline.Dispose`, `RandomPointsOnMesh.GetPointsOnMesh` with its `Allocator` parameter, and the `AddGrass.GenerateChunk` delegates returning `JobHandle`. If a `typeof(Unity.Collections.NativeArray<...>)` binds to something else, the lookup returns null and the hook silently attaches to nothing or throws. So those `typeof` entries need the same `global::` prefix, and the rest of the project should be searched for any remaining `Unity.` spellings inside `On` that aren't yet rooted.

There are edge cases I'm deliberately not touching. `UnityEngine.Splines.NativeSpline` in the `Dispose` delegates and `typeof(NativeSpline)` in the `ExtSpline` lookup are still partially qualified. So are `UnityEngine.Mesh` and the `System.Reflection.BindingFlags` references in the lookup calls. They only break if `On` ever gains a `UnityEngine` or `System` member. Whether that can happen still needs a look, but this task is scoped to the `Unity` root. The generic argument inside `NativeArray<...>` is already rooted, so only the outer name changes.

A test should compile the hook assembly with an `On.Unity` namespace present and confirm every delegate and event still builds. It should also confirm that each event's reflected lookup returns a non-null `MethodBase` when subscribed: both `GrassChunk` constructors, both `Dispose` overloads, `Copy`, `GetPixel`, `GetPointsOnMesh` and `GenerateChunk`. Finally, attaching and detaching a hook on each should reach the intended method.